Generated protobuf message classes such as P_COUPON_USE_ACK expose public property setters that write straight into the message's fields. Nothing stops code from assigning through the shared default instance. When that happens, every reader of the default silently sees the changed values and the has-flags flip to true. This corrupts what should be an immutable empty message. It shows up far from the cause, as wrong results or rewards in unrelated packets. Assigning to the default instance should fail loudly at the point of assignment. Normal instances must keep working exactly as before.

Right now each setter on P_COUPON_USE_ACK does three things: it stores the value in its backing field, sets the matching has-flag, and resets memoizedSerializedSize to -1. The setters are Result, Reward1Type, Reward1Count, Reward2Type, Reward2Count, Reward3Type and Reward3Count, and none of them checks which object it is running on. The class keeps a static defaultInstance that is probably handed out wherever an empty message is needed. So one stray assignment like DefaultInstance.Result = ... changes the shared object for the rest of the process. The setter also marks the field as present, which means later serialization of the default probably emits it.

I want the fault reported where the write happens, not where the damage is noticed. So each setter first compares this against defaultInstance and throws InvalidOperationException when they match. A reference comparison is cheap and exact, and it fits the class's own static field. I considered removing the public setters and pushing all mutation through the builder, but callers probably rely on direct assignment today. Validating at serialization time would also work, but it would report the problem long after the cause. I keep the rest of each setter in its current order, so normal instances behave exactly as before.

Edge cases: the check runs before any field write. A rejected assignment therefore leaves the value, the has-flag and the memoized size all untouched. If setters are ever called while defaultInstance is still null during static initialization, the comparison is simply false and nothing throws. That still needs a look, but it only matters if static setup assigns through the setters. The same guard has to go into every generated message with scalar setters, including P_GUILD_INFO_ACK, P_DECK_BUY_ACK, P_GUILD_CREATE_ACK, P_STAGE_REWARD_ACK and the other ACK types. Some of those set the has-flag before the value. That order does not matter, because the guard comes first either way. Any code that currently mutates a default instance, perhaps as a cheap way to build a reply, will now throw and needs to create a fresh instance instead.

A test should assign to each property of P_COUPON_USE_ACK.DefaultInstance and expect InvalidOperationException. Afterwards it should check that the default's getters still return their defaults and that its has-flags stay false. A second test should set every property on a freshly built instance and confirm that the values round-trip through serialization unchanged.